Opening the weapon selector stops time. While it is open, the 2D mouse-look smoothing can knock the player out of the way he was facing. He should keep his facing while time is stopped. Menu animations and counters should keep running during the pause.

In the 2D branch, the code builds the target rotation from TargetRotation2D and rotationY. It then slerps myTransform.rotation towards it by MOUSE_LOOK_SMOOTH_SPEED * Time.smoothDeltaTime * 60 / Time.timeScale. The division compensates for slow motion, but when the weapon selector sets Time.timeScale to 0 the factor becomes a division by zero. It comes out infinite, or NaN if smoothDeltaTime is also zero, so the slerp may snap to the target or produce a bad rotation. I guard the slerp so it only runs when Time.timeScale > 0. That leaves the rotation untouched while paused, which is what "keep facing" means. Switching to unscaled time would instead let the player keep turning during the pause, and that is not wanted.

Several UI counters and rotators use Time.fixedDeltaTime, which adds the same fixed step every frame whatever the frame rate, and they should use unscaledDeltaTime so they advance with real time, also when time is stopped. A test should open EnterWeaponSelector and wait a couple of frames. It should then assert that timeScale is 0, that the hero's yaw is still 90, and that no faults are reported.